When an upload or download job finishes, the completion handler checks and then updates the shared collection of pending up/download invoke IDs with no synchronization. Other threads may be touching that same collection at the same time, which can corrupt it or give wrong membership answers. The result can be missed or duplicated OnUploadFinished/OnDownloadFinished notifications, or a dataset that is never unlocked. The membership check and the removal on job completion should be serialized with the other users of the collection, so notifications stay reliable under concurrency.

Right now, when a concrete job completes, the upload and download branches both call _UpDownloads.Contains(clsConcreteJob.InvokeId) bare. If the ID is known, they fire _DtmEvents.OnUploadFinished or OnDownloadFinished, then call _UpDownloads.Remove and _DTMModule.UnlockDataset. Job completion probably happens on a worker thread, while IDs are added elsewhere, likely on the caller's thread when an upload or download starts. An unsynchronized collection touched from several threads can be corrupted, and Contains may give a wrong answer.

I plan to guard only the Contains and the Remove, each with a short lock(this), and to keep the Contains result in a local bool. I could instead wrap the whole block in one lock. I'm choosing not to, because that would hold the lock across OnDownloadFinished and OnUploadFinished, which are outbound callbacks into the frame application. A client that calls back into this object during the event could then deadlock. UnlockDataset and the tracer calls also stay outside the lock.

The tradeoff is a small window between the check and the removal. In practice that seems acceptable, since each InvokeId belongs to exactly one job. I still need to confirm that every place that adds to _UpDownloads also does it under lock(this), or this locking achieves nothing. If a Synchronized wrapper is being used, I need to check that it shares the same lock object. A test should complete several upload and download jobs concurrently while new ones are being registered. It should then assert that each InvokeId gets exactly one finished event and that the collection ends up empty.